This file has fallen out of step with the shared definitions it depends on, and it probably no longer builds. It still checks for an open state called Closed where the shared enum now expresses "no file opened" as NotOpen. It builds the local Public and Design import folders from a cache root on the common IO helper instead of the cache base path in the shared constants. It also holds a private recent-files loader that looks stale. Please bring the file back in line so it builds and keeps behaving as before: relative-path handling, file info display and server folder seeding should work unchanged.

Several places in this class branch on this.OpenState. The relative-path helpers, both the nested ones around lines 519 and 567 and the method-level ones around 628 and 653, return sFilePath unchanged when the state is Closed or CreateNew. The idea is that a file with no saved location has nothing to be relative to. The file info builder near line 1580 does the same thing with eOpenState: it blanks FileName and FilePath and shows only the type from Library.GetFileTypeName. All of these still name EnumOpenState.Closed, while the shared enum now uses NotOpen for the state meaning no file has been opened yet. I am replacing each Closed with NotOpen and leaving CreateNew as it is. The intent of every check stays the same: a file that is new or not open has no path to convert or display.

I could add Closed back to the enum as an alias. That would leave two names for the same state, and any switch on the enum would have to guard against both. Renaming the uses keeps one name, and there are only five of them in this file. Other files may still use Closed, so I want to search the whole project before I call this done.

The server folder seeding near line 1371 checks whether fileFromServer has keys starting with "Public" or "Design". If it does not, the code creates a local folder under the cache, drops in a dummy file through Common.MLFileManager.CommonIO.PopulateEmptyFolder, and uploads it. The folder path is built from Common.MLFileManager.CommonIO.CacheRootPath. I am switching both branches to CommonConst.FilePath.LocalData.MLFileManager.CacheBasePath, so the location comes from the shared constant rather than the IO helper. One thing I need to confirm is that CacheBasePath points to the same directory the uploader reads from. If it does not, the dummy file lands somewhere else and the upload silently pushes nothing. The call to PopulateEmptyFolder and the File.Exists check on dmyFile do not change.

LoadRecentFiles is private. It takes m_oRecentFileMutexObject, deserializes an ArrayOfString from RecentFilePath, falls back to an empty list, and hooks RecentFiles_CollectionChanged. I am deleting it. I think it is either an unused leftover or a copy of a loader defined elsewhere in the class, and a copy would be a compile error. Before I delete it, I have to check who populates m_oRecentFiles and wires up the CollectionChanged handler. If nothing else does, removing this would leave the recent list null, or leave it unsubscribed so RecentFilesChanged never fires. The doc comment on it promises that the list is read under the same mutex SaveRecentFiles holds, so whatever loader remains has to keep that.

Edge cases worth watching. A document in CreateNew must still skip relative conversion. A document that was closed after opening must map to whatever state the enum now gives it, and I should make sure the switch's fall-through to the conversion path is right for that state. The seeding logic only runs when fileFromServer is non-null, and that stays true.

For tests, I want to cover these cases. A file in NotOpen and a file in CreateNew should each return the path untouched from all four relative-path helpers. Both should produce a display item with an empty name and path but a filled-in type. An open file should still get relative conversion. When the server has no Public or Design entries, the dummy folder should be created under CacheBasePath. Finally, the recent-files list should load after startup and raise change notifications.